The waypoint-picking code in ChildMove's SetNewDestination uses throwaway names like `test`, `x` and `randomPOs`, which make a simple routine harder to read and maintain. Clean it up so its intent is obvious, without changing how children choose where to walk.

Right now SetNewDestination sets the animator's "moving" flag. It picks a random child index under `colliders` and reads that child's BoxCollider2D bounds. It builds a random point inside those bounds, stores the point in a temporary `randomPOs`, and assigns it to `wayPoint`. Then it waits a whole-second random delay and restarts itself. The logic is fine. The problem is naming: `test` is really an index, `x` is the chosen child object, and the intermediate vector adds nothing. I'll rename to `index` and `child` and assign the new Vector3 straight to `wayPoint`.

Behaviour has to stay identical. I keep the same Random.Range calls in the same order: the int overload for the index, then the float overloads for x, y and z. That preserves the exclusive upper bound the comment relies on. The requirement that `colliders` has at least one child is unchanged. These are all locals, so nothing else needs updating. Any test would only need to confirm the waypoint still falls within the chosen collider's bounds.